Across the BelriTra message classes, the field-dispatch methods wrap `fieldId % 10` in redundant parentheses, and in places add a no-op `(int)` cast, before switching on it. This noise makes the generated-style code harder to read and review. The dispatch should be expressed plainly, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on `((fieldId % 10))`. The inner parentheses add nothing: the expression is already an int, and the switch statement's own parentheses delimit it. Sibling classes show the same clutter in other forms, such as `(int)(fieldId % 10)` assigned to an Int32 local, `((fieldId % 10))` assigned to switchValue, and `(fieldId) % 10`. I am going to strip each down to `fieldId % 10`, with at most one pair of parentheses left around it, and leave the case labels and the `fieldId ==` comparisons inside them untouched. Those comparisons still carry doubled parentheses, but cleaning them is a separate pass, and I want to keep this one narrow.

The cast is an int to int conversion and changes nothing. Negative ids give the same remainder either way, so the cases chosen are identical. The other files need the same edit, and I should probably sweep the rest of the project for leftover variants. The existing serialization round-trip tests should pass unchanged. It is enough to confirm that ids such as 13627015 and 2423866 still reach their cases, and that unmatched ids still fall through to the default.